The pages repeat the same literal strings in many places: the secure-storage key names (CODE, URL_LOGO, STYLE and the login keys), the message name that stops the upload timer, and the Italian "no internet connection" toast text. A typo in any one copy silently breaks saving, reading or messaging. Each of these should be defined in one shared place so every page uses the same value.

This page checks connectivity and shows a hard-coded Italian toast when there is no internet. When the user leaves the app, it blanks the "CODE", "URL_LOGO" and "STYLE" entries in SecureStorage, resets the session, sets _uploadRecord to false, sends "STOP_TIMER_UPLOAD" through MessagingCenter and pops the modal. Other pages read and write the same keys, and one subscribes to the same message name, so the link between writer and reader depends entirely on string literals matching. I'm moving these values to named constants on the existing NotificationHelper class and referring to them from here and from the login, app-selection and main pages. I chose that over a second constants class so there is a single place to look.

The constant values have to equal the current literals exactly. Existing installs already hold data under "CODE", "URL_LOGO" and "STYLE", and anything stored under a renamed key would be lost. Behaviour here stays the same: same toast text and arguments, same clearing order, same message sent. Other literals of the same kind may still be left in other files and need a look. A test should check that each constant matches its old literal, and that after the clear the stored values are empty and a subscriber to the stop message receives it.